In the chord-selection routine, the counter that records how many candidate chord codes have been generated is called `flug`. The name says nothing about its role. It serves as the write index into `code`, `Codes` and `summ_per_chord`, and it later sizes and bounds the stochastic selection of acceptable chords. Anyone reading or maintaining this loop has to work out its meaning from usage. The variable should get a name that states it is the count of generated codes. Behaviour must not change. The rest of the project is getting similar naming cleanups.

The routine fills arrays sized to 168 entries (`Codes`, `summ_per_chord`, `code`) from nested loops over root `g`, then `pi`, `d`, `np` and `delta_b`. For each combination it builds a five-element code, applies the overrides for `direct_G` and `direct_pi`, forces the fourth element to 1 when `Grade < 14`, and holds the previous root when `delta` is nonzero and below `field.chord_g_freq`. It then computes the chord and its violation sum and tracks the running minimum. The integer `flug` is incremented after each candidate, so it is at once the slot index and the number of filled slots. After the loops it gives the length of `acceptableCodes` and `acceptableChords` and the upper bound of the filtering loop, which keeps candidates whose sum is within 1 of `summ_minimum`.

The problem is readability, not correctness. `flug` is an unclear name, and the dual role of index and count is exactly what a reader needs to understand. I'm renaming it to `ncodes`. Anyone reading the sizing of `acceptableCodes` then sees that only the generated entries are considered, and not the full allocated 168. I thought about splitting it into a separate index and count. That would add state that must stay in sync for no gain, because the post-increment pattern already makes the two the same.

The rename has to be complete. That means every subscript into `code`, `Codes` and `summ_per_chord`, the comparison and assignment of `summ_minimum`, the increment, both array allocations for acceptable entries, and the loop bound. A missed occurrence would fail to compile, so the risk is low. `numdone` and the selection logic stay untouched. Nothing outside this method refers to the local, so no other file depends on it. The neighbouring renames elsewhere in the project (`count`/`step_limit`, `abc`, `mysh`) are independent cleanups of the same kind.

There are no new edge cases. If the loops produced fewer than 168 candidates, the arrays would be partly empty, and `ncodes` keeps the trimmed arrays bounded just as `flug` did. A test should pin down that, for a fixed random seed and inputs, the chosen chord sequence is identical before and after. Probably an existing generation test already covers this path. If not, one that checks the acceptable set only contains codes within 1 of the minimum would guard the bound.